Scaling a map to a destination width and height whose product is more plots than a map can hold should not go ahead. Today nothing stops it. It should be refused and the destination map left exactly as it was, as resizing and loading do.

Right now DoScaling returns early only when the source or destination map is null. It then builds a grid of m_uiDestinationWidth by m_uiDestinationHeight plots. Nothing checks that this many plots fit in the map's fixed plot storage. A large enough width and height would probably write past the plots the map holds. I want the same guard that DoResize and Load get: CvWorldBuilderMap.HoldsGrid multiplies width by height in 64 bits and compares the result with MaxPlots.

Checking each dimension on its own would not work, because the limit is on the product. Folding the check into the existing early return means nothing is touched before the refusal, so the destination really stays as it was. I also update the doc comment to say so. A test should scale to an oversized grid and confirm the destination map is unchanged. A second case should use a product just at MaxPlots, which must still be accepted.